The Android view classes carry stale using directives, such as old adapter, socket, list-item and feed-item namespaces, and do not import the MvvmCross Android binding-context namespace they need. Tidy each view's imports so they reflect what the code actually uses and it keeps compiling cleanly.

This view file imports a set of namespaces that probably no longer back anything in it: Shared.Services.Interfaces, the Android Adapter, ListItem, Socket and Socket.Payload namespaces, the FeedItems models, IXTADOR.IxneLio.Common and Framework.Controllers. Meanwhile the view code probably relies on Android binding-context helpers that live in Cirrious.MvvmCross.Binding.Droid.BindingContext. Other view files are getting the same treatment, so I want one consistent import set across the Views namespace rather than handling each file ad hoc. Leaving the dead usings in place keeps dependencies on namespaces that may be moving or going away, and it hides which files really depend on them.

I am keeping the aliases that are still meaningful, namely Uri for Android.Net.Uri and Object for Java.Lang.Object, because removing them would make those short names ambiguous. Before I drop each namespace I still need to check the file for any type that resolves only through it, such as extension methods, which are easy to miss. The only real test here is that the project builds with no unresolved types and no new ambiguity errors.